Some pages post through small forms that carry the page's antiforgery token, and the tests have no simple way to send one. Tests should be able to submit such a form straight from a fetched page, and fail clearly when the page has no matching form.

The test helpers can fetch a page as a string, post fields to an address with `Post`, read a redirect's `Location`, and pull an id out of a page with `IdAfter`. None of them reads a form's hidden `__RequestVerificationToken`. A raw `Post` sends no token, so it probably stops working once an action starts checking one. I want a helper that takes the page text and the form's action, finds that form, reads its token, and posts only the token. That fits button-only forms, which carry no fields of their own. Scraping the token from the page is simpler than building a token outside the app, and it exercises what the browser actually receives.

The match is a regex. It expects `action="..."` followed right away by `">`, then, lazily, the hidden input with its attributes in name, type, value order. That order is probably how the framework renders the input, but I should confirm it. Without a Singleline option, `.*?` does not cross line breaks, so the form tag and the token have to render on one line, and I still need to check the rendered pages. I escape the action so characters like `?` in a query string match literally. A missing form should fail through `Assert.True` with the action named in the message, not as an empty token. A test should check that submitting a real page's form gets the expected redirect.